Several HTTP call sites in the app still build a plain HttpClient. So generic string fetches, JSON fetches, JSON posts, and the GET/other request helper skip the server-address handling that other cloud helpers are getting. Every outgoing request should go through the same server-address handling, so that all calls behave the same way.

In this file, four methods each create a fresh HttpClient with the default constructor inside a using block. One returns GetStringAsync directly. One reads a JSON string and checks it for empty. One posts a StringContent built from jsonObject with an application/json content type. The last branches on whether type is "GET". None of them pass a message handler, so the shared address logic in CloudService.ServerAddressHandler never runs for them. The BoardGameGeek and CleverGamer helpers are being switched to that handler in the same effort. Leaving these four alone would send requests from this file down a different path.

The smallest consistent fix is to pass a new CloudService.ServerAddressHandler into each HttpClient constructor and keep everything else as is. I'd rather not switch to a shared static client here. That would change how long clients and handlers live and mix two concerns in one change. Disposing the client also disposes the handler it was given, so creating a new handler per call fits the existing using blocks. The namespace prefix is needed because this file sits outside CloudService. Any other bare HttpClient construction in the project is worth a search. A test should confirm that requests from each of the four methods pass through the handler, with the same results and empty-response handling as before.